In the semi-ideal Cp/Cv ratio method, the local that holds the vapor heat capacity is named as if it were an ideal-gas heat capacity. It is actually the vapor-phase CPMX value. The misleading name invites wrong assumptions when people check or extend the calculation. The name should match the quantity, with results unchanged.

Cp_Cv_SemiIdeal fetches "CPMX" from the vapor property set (_aprVapor, FluidPhaseRegime.Vapor, wet basis) and returns that value divided by itself minus R. The ratio is "semi-ideal" because it takes the mixture's vapor heat capacity as reported and only uses the ideal-gas relation Cv = Cp − R. Storing that value in a variable called cpig suggests an ideal-gas heat capacity was requested. That is not what the call retrieves. A reader could reasonably conclude the method is fully ideal, or "fix" it by swapping in the wrong property.

The fix is just to rename the local to cp. I'm leaving the formula, property name and basis alone, because the arithmetic is already what the method name and comment describe. Changing it would change results. Nothing else references a method-local name, so no callers need to change. The unused using directive being dropped in another file is probably just unrelated tidying. A test only needs to confirm that the returned ratio for a given CPMX value and R is identical before and after.